The SystemSetting object receives an "InitializeDataServerAdapter" message carrying a server name such as ilab, ilabxtest, tfstatic, isvr or smartedu. Nothing on the object handles it, so no data-server adapter is attached and nobody logs in to the external platform. Operation data can then never be submitted. Viewers from the 007 code also name platforms with other spellings (Ilabx, STATIC, SmartEdu…) that don't exist in the enum, so that code doesn't compile. Both need to work.

The server-type enum today only has the lowercase members none, ilabx, tfstatic, isvr, smartedu and ilabxtest. The 007 viewers (CommonStepsViewer, GeneralSrcInfoViewer) refer to other names such as None, ILAB, Apv, STATIC and SMART. Renaming either side would break the other, so I'll add those spellings as aliases that reuse the existing values. Because the values are the same, equality checks between the spellings still hold. For the message, I'll add a MonoBehaviour on the SystemSetting object with a public InitializeDataServerAdapter(string) method, which SendMessage can find. It maps the name to an adapter type: "ilab" and "ilabx" both go to IlabxAdapter, and the other names go to their own adapters. An unknown name is logged and ignored.

One edge case is a repeated message, which shouldn't stack adapters. IlabxtestAdapter derives from IlabxAdapter, so looking the adapter up with GetComponent<IlabxAdapter> could return the test adapter by mistake. To avoid that I'll search GetComponents<DataServerAdapterBase> for an exact type match. I'll add the adapter only if none is found, and then call InitializeDataServerInfo on it. It still needs a look whether something adds this manager to SystemSetting; probably the settings setup does. The tests should send each message name and then check that the expected component type exists and reaches haveLogined. They should also check that userAcount is the platform name followed by the login code, and that submitting operation data completes.